On Mono, where WPF is absent, the readers for bool, int and string configuration properties cannot be used. They fail even when the property holds its default value and no alert would ever appear. These readers must work on Mono so the backup code and its tests can run there. On Windows, a debug-only property set in a release build must still show the same alert and fall back to the default.

Each of the three readers builds an IDPAlert inline inside the branch that catches a non-default value ("Invalid IDP Property", then ShowDialog). That IDPAlert is a WPF type. The runtime resolves the types a method names when it compiles that method, so on Mono the whole reader probably fails with a TypeLoadException before its first line runs. It does not matter whether the branch is taken. Other places already run into the same thing: a test used to retry ParseArgs after such an exception, and is dropping that retry now that the tracking class holds its WPF window as an object.

I'll move the alert into a local function, ShowAlert, within each reader. It compiles as its own method, so the reader no longer names the WPF type itself. Behaviour stays the same: the alert is shown with the same text, and the value is reset to the default. I'm not using conditional compilation or an interface abstraction, because either would change the Windows build or add plumbing for one dialog. One limit remains: if a debug-only value is actually set on Mono, ShowAlert would still fail when it runs. A test should read each property type at its default on Mono and get the default back with no exception.